The 30-day "we miss you" push reminder (the 8th) promises 200K coins in its texts, but opening the game from it does not pay out that amount. A returning player should get exactly the reward the reminder advertises; otherwise the message reads as a broken promise.

The current loyalty test only covers the 15-day reminder, the 5th. It lets 16 days pass, opens through notification 5 and checks for a LOYALTY REWARD of 50,000, giving 55,000 total coins. Nothing checks the later reminders. The 8th one's texts talk about 200K coins, and the amount it actually pays probably comes from a separate reward table that was never lined up with those texts. I'd rather make the paid amount match the promise than reword the notification. The promise is what the player reads and what brings them back.

The test should let 31 days pass so the 30-day reminder is due. It should then open through notification 8, collect with Theme2_Btn1, and pin both the popup value of 200,000 and the coin total of 205,000. That total means the reward is credited on top of the same 5,000 base the old 55,000 check relied on. I still need to check that the other reminders' amounts agree with their own texts.